The GameDatabase code has misspelled identifiers. There is a private helper named getWeaponUpgardeNeedList, and a local in SetLotteryInfo named lotterInfoList. These typos make the code harder to search and read. They also stand out against the matching spelling cleanups going on elsewhere in the project. Both names should be spelled correctly, and weapon-upgrade lookup and lottery-info loading should behave exactly as they do now.

The weapon-upgrade lookup calls getWeaponUpgardeNeedList() and passes the result, together with nowGunValue.ToString(), to Zalretec.Base.GetArrayIndex. The helper builds a string list from the needGunValue of each entry in weaponUpgradeInfoes. Separately, SetLotteryInfo parses JSON into a LotteryInfoList held in a local called lotterInfoList. It then copies that list's lotteryInfoes into the lotteryInfoes field.

Both names are plain typos. I'll rename the helper to getWeaponUpgradeNeedList and the local to lotteryInfoList, and leave the logic alone. The helper has no access modifier, so in C# it is private to the class. That means the only callers to update should be inside this class, and the one in the upgrade lookup is the one I know of. I'll search the class once more to be sure, and also check for any reflection or string-based lookup of the old name, though that seems unlikely. The lottery variable is local to one method, so renaming it is contained. It only has to stay distinct from the lotteryInfoes field and the loop variable lotteryInfo, and it does.

Since nothing changes in behaviour, a successful compile is the main check. A useful test would confirm that the upgrade info list still marks the row matching the current gun value. It would also confirm that SetLotteryInfo still fills lotteryInfoes from valid JSON.